Each TimeCodeControl should keep its own frame rate. Today setting MaxFrames on one control changes every other control and the static string conversion. At 30 fps a one-frame wheel step is lost, and a negative time is zeroed when the minutes box loses focus. All three should work correctly.

Today the MaxFrames backing field is static. Setting 30 on one control changes how every other control formats and parses frames, and StringToTimeCode divides by whatever rate was set last. I'll make the field per-instance and pin StringToTimeCode to 25, as TimeCodeToString uses. The declaration itself still needs a look when I change it. The lost frame comes from the double-to-fields conversion. It rounds to two decimals, so one frame at 30 fps, 0.0333 s, becomes 0.03 s and then 0.9 frames, which truncates to 0. Adding half a hundredth of a second, expressed in frames, before the truncation fixes it, and it should not disturb exact values at 25.

The sign problem works like this. Leaving a box re-parses textHur, and "-01" parses to a negative hour, which TimeCodeToDouble clamps to zero. I'll record m_PlusMinus from the leading "-" and store the absolute hour. TimeCodeToDouble then negates by PlusMinus, and the double-to-fields path sets PlusMinus from the sign of the value. The existing test will also raise OnLeave on textMin and check that -3600 and "-01:00:00:00" survive. A new test checks that a wheel step at 30 fps gives 00:00:00:01. In the same test, 0.48 on a second, untouched control should still show 12 frames.